Line-type widgets ignore the user's saved defaults when they initialise their extend and arrow settings. These are extend forward, extend backward, begin arrow, end arrow, and the handle shape/icon size. A user can save preferred defaults, but a newly drawn line still falls back to the factory values, or to whatever sits at the wrong registry location. The lookup needs to read from the widget's proper registry location so that saved preferences for these five settings take effect when a line widget first initialises them.

The guarded initialiser runs once per instance and sets `_alreadyInitExtendProp` when it finishes. It reads five settings through `Defaults.GetDefault`: `ExtendLineRayForward`, `ExtendLineRayBackward`, `LineShowBeginArrow`, `LineShowEndArrow` and `LineHandlesShape`. Each call passes `GetFactoryDefaultSetting` as the fallback. The problem is the first argument. It is `DefaultsRegKey`, the same value passed as the second argument. Judging by the signature, the first parameter is the registry path and the second is the key within it. Passing the key as the path probably makes every lookup miss, so each call returns the factory fallback, and saved user defaults never apply.

The fix is to pass `WidgetRegistryPath` as the first argument to all five calls and keep `DefaultsRegKey` as the second. I'm not adding a new helper or changing the `Defaults` API, because the mismatch is local to these call sites. I'll still check that the code which writes these defaults uses `WidgetRegistryPath` with the same key, so reads and writes meet at the same place. I'll also search for other `GetDefault` calls that pass `DefaultsRegKey` twice, since the same mistake may have been copied elsewhere. Callers that never saved anything still get the factory value through the unchanged fallback. The casts to `bool` and `IconSize` stay as they are, and `_iconSize` is still assigned to the field directly rather than through a property.

A test should save non-factory values for all five settings under the widget's registry path, then create a line widget and trigger this initialiser. It should assert that `ExtendForward`, `ExtendBackward`, `BeginArrow`, `EndArrow` and the icon size match the saved values. A second case with nothing saved should confirm the factory defaults still apply. A third should check that after `_alreadyInitExtendProp` is set, a second call does not re-read and overwrite values changed on the instance.